Three monster bugs need fixing. A patrolling monster that is hit and survives switches to attacking but is never added to the shared attacking count, although its death removes it. Summoners never pick their last spawn prefab. Disabling navigation on death can fail.

When a monster survives a hit, the damage handler forces `mode` to 2 but never touches `myCalc.attackingMonsters`. The monster's death probably decrements that counter, so a monster pulled out of patrol (mode 0) by damage leaves the count one short. I increment only when the old mode is 0. Monsters already in mode 2 are already counted, and other modes probably enter attack through their own path, so counting them too would double up. A test should hit a patroller without killing it, then kill it, and check that the counter returns to where it started.

The summon code uses `Random.Range(0, spawner.Length - 1)`. The int overload excludes its upper bound, so the last entry is never picked, and a one-entry array always gets index 0. Passing `spawner.Length` fixes this. On death, I disable the `NavMeshAgent` by fetching it from the game object instead of using the cached `navigationAgent`, which is probably not always assigned when death happens. Whether anything else still relies on that field needs a look.